The spring-layout settings code in the Sugiyama layout namespace carries redundant `(double)` casts on values that `System.Double.Parse` already returns as double. Clean this up so the code reads clearly and analyzers stop flagging it, with no change in behaviour.

Right now the settings code reads "option.layout.spring.repulstion" and "option.layout.spring.movement" through propertyManager.getValue, with 3D and 10.5D as the string defaults. It parses each value with System.Double.Parse and casts the result to double before assigning it to myRepulsionConstant and myMovementFactor. Parse already returns a double, so the cast does nothing. It only adds noise and draws redundant-cast warnings.

The fix is to drop the casts and leave everything else alone. That includes the misspelled "repulstion" key, which existing configurations may depend on, and the catch blocks for System.FormatException. Parse is still called the same way, so culture handling and exception behaviour stay the same. A test can pin down that a valid numeric string sets each field and that a malformed string still falls into the FormatException path. Both should behave exactly as before.